Users can create and remove calendar subscriptions, but they cannot edit one afterwards. There is no way to rename a subscription, push back its expiry, or pause and resume it without deleting it. Without this, people have to recreate subscriptions just to make small adjustments.

CalendarService already loads subscriptions from _taskDB.TasksCalendarSubscriptions and saves them through _taskDB.Instance.SaveChangesAsync, returning a bool for success. Nothing changes an existing row in place, so I'm adding an update that finds the subscription by UserId and UnitId and then applies a partial edit. A null CalendarName or ExpiresAt keeps the stored value, and a supplied name is trimmed. IsActive is a plain bool on the DTO, so it always overwrites the stored flag, and callers have to send the current value if they don't mean to change it. I'm also adding a separate SetActive that works by Id, because a toggle shouldn't need to send the whole update payload.

Both methods return false when no row matches, which follows the existing pattern. The interface needs these two members, and the controller endpoints and CalendarSubscriptionUpdateDTO still need checking. Tests should pin down several things: the not-found case, that null fields are left unchanged, that the name is trimmed, that IsActive is always applied, and that SetActive flips only the flag.